On this water meter management page, the route grid and the outstanding-allowance checkbox still carry designer default IDs such as Grid1 and CheckBox1. The names say nothing about what the controls do, which makes the code and markup hard to read. They should get descriptive IDs.

In this code-behind, Grid1 is the route grid and CheckBox1 is the checkbox that allows outstanding items. The doc comment says these fields are bound by ID from markup, so any rename has to happen in both places. I'll rename them to grdRoute and chkAllowOutStanding, which follows the prefix style already used nearby (gaRoute, gaCycle). I'll update the comment to name the new IDs. Grid2 stays as it is for now, because I'm less sure what it holds and it's better done as a separate pass. A related page is getting the same kind of cleanup, with ddSortBy becoming ddSortByColumns.

Both names have to match in the .aspx markup and in every reference in the code-behind. Otherwise the protected fields stay null and the page probably throws at runtime instead of failing to compile. I still need to check for any string-based FindControl lookups and for client script that uses the old IDs, since the rendered client IDs change too. A quick test should load the page and confirm that the grid binds and the checkbox state round-trips on postback.